In this view, activating a node in the main tree does nothing. Ticking "Использовать текстовое выражение" for ИНН or КПП also does nothing. The view already has handlers for both, but nothing calls them, so the behaviour the presenter expects never runs. These actions should take effect as they do elsewhere.

The view defines OnMainTreeAfterActivate, OnCppCheckedChanged and OnInnCheckedChanged, but nothing hooks them up. After SearchToolbar is created, the constructor subscribes _mainTree.AfterCheck and nothing else. In the designer setup, uceCpp and uceInn get their size, tab index and text, and no CheckedChanged handler. So activating a node and toggling either text-expression checkbox reach no code. Sibling views such as AutomatCtrlView and DocumentRelationView are getting the same treatment: their activation handlers are being attached to NodeActivated.

I'll subscribe _mainTree.NodeActivated right next to AfterCheck in the constructor, matching the existing pattern. I'll hook CheckedChanged in the designer block where the other editor events live, rather than inventing a new place. I'll keep the existing handler names, since that is how the sibling views do it. I still need to check whether this view unsubscribes AfterCheck on dispose; if it does, NodeActivated should be removed there too. A test should create the control, activate a tree node and flip each checkbox, then assert that the handlers' effect on the related combo or editor happens.